When a function is bound into the target template, the new row in the target template function list shows its values one column off. The function name, subnet ID, device ID, channel and values land under the wrong headings, so users cannot read or edit the row correctly.

The row is built from a List<object> of cell values in column order: binding object, check flag, row number, remark, region, device label, ParamIndex, a false flag, then a fixed "BUS" string, and then functionname, SubnetID, DeviceID, channel, value and thirdvalue. The grid probably no longer has a column for that constant "BUS" entry. So every value after it shifts one column right, and the last one has no column at all. I will drop the "BUS" literal so functionname directly follows the false flag. I won't add a column back, because a fixed "BUS" text on every row tells the user nothing.

I still need to check any code that reads these rows back by cell index, such as when saving or editing the template. It has to use the same positions, or it will read the subnet where it expects the function name. A test should add one bound function and check that each cell, from function name through thirdvalue, sits under its matching header.